In the DDT (delivery note) form, two things misbehave. First, the below-minimum-stock check that runs after the user edits a quantity, or after an article in the body grid is changed, looks up the wrong warehouse. It gets an empty or partial warehouse name instead of the one chosen in the warehouse combo, so the warning is unreliable. Second, printing a DDT whose rows end exactly where a page fills up produces an extra trailing page with nothing on it. The print routine also builds a new font object for every string it draws. The stock check should use the chosen warehouse, and printing should not emit empty pages.

The stock check is the easier fix. In the cell-edit handler and in the article-modify path, `ServiceArticoloOld.ControlloQuantitaSottoScorta` receives `cmbMagazzino.SelectedText`. For a ComboBox, `SelectedText` is the highlighted part of the editable text area, not the current item. Once focus has left the combo it is usually an empty string. So the check probably runs against no warehouse, or the wrong one. The value we want is what the combo displays, which is `cmbMagazzino.Text`. I could use `SelectedItem` or `SelectedValue`, but those depend on how the combo is bound, and I would need to check what the service expects. It takes a string name, and `Text` gives exactly what the user sees. I still need to look at whether the combo's display text matches the key `ControlloQuantitaSottoScorta` searches on.

The empty page comes from how the print loop paginates. Both branches of the row loop work the same way. After each row is drawn, `j` advances by 0.4 (plus 0.3 for each wrapped description line). When `j > 23.3f`, the loop sets `e.HasMorePages = true` and bumps `numeroPagina`. Presumably it also saves where to resume and leaves the handler. The condition never checks whether any rows are left. If the last row is the one that pushes `j` past the limit, the handler still asks for another page. The next call then finds nothing left to print and produces a blank page, with perhaps just the header. The fix is to request a new page only when another row exists, which means adding `k + 1 < dtgvCorpoDDT.Rows.Count` to the overflow test in both branches. If there are no rows left, the loop ends on its own and the footer code runs on the current page. One thing still needs checking: that the footer and totals placed after the loop fit when `j` is already past 23.3. If they don't, the right answer is a separate footer page, not an empty body page.

The font creation is unrelated to the pagination fix. Every `DrawString` in the body loop creates `new Font("Courier New", 7, FontStyle.Bold)` and never disposes it. That leaks a GDI handle for every cell of every row on every page. Long DDTs, or repeated print previews, can exhaust handles. I'll create one font with a `using` declaration at the top of the method and pass it to each body `DrawString`. That disposes it when the page handler returns. The header drawing elsewhere in the file probably has the same pattern, but I'm keeping this change to the body loop.

The two branches of the loop are near copies with slightly different column offsets (10.2 vs 10.5, 0.9 vs 0.8, 2.8 vs 2.7). I could merge them, but that would risk moving columns on printed documents. So I'll apply the same edits to both and leave the offsets alone.

Edge cases. A grid with zero rows never enters the loop, so it is unaffected. A single row that wraps into many description lines can still push `j` past the limit, but with no next row it now ends cleanly. The stock check still only runs when the article code cell is not empty, same as before.

Tests should check a few things. The stock-check service should receive the displayed warehouse name even when the combo is not focused. A DDT whose row count exactly fills one page should print one page. One extra row should give exactly two pages. Long descriptions that wrap near the limit should produce no blank trailing page.